The TpCost entity class no longer builds against the current entity framework. The base class has renamed its overridable hooks and accessors, and several namespaces it imported are gone or have moved, so the overrides no longer match anything. I want the class brought in line with the framework as it is now, with no change in behaviour. Loaded records should still come back as TpCostEntity. New records should still start with neutral multipliers and a zero NszZpSum. TpOtherSources should still be rebuilt from the cost items. The previous-year lookup and the people-count difference should work as before.

Today the class overrides CreateEntity so that loaded records come back as TpCostEntity. It overrides InitializeDefaults to seed RegCorrectionCoefficient and SmoPercent with 1 and NszZpSum with 0 through SetValueSilent. It overrides SetFieldValue to intercept the TpOtherSources field: there it reads a SmoList through GetSource on the PlanValueSmoSet, clears it, and refills it from the other-source entries of each cost item in TpCostItems. The two public helpers read linked values through GetLocalValue. GetPeopleCountDifference tests the flag property IsNotAssigned and reads PeopleCount.AsInt as a property. All of these names belong to an older surface of the base classes.

The framework now calls the hooks CreateInstance and CalculateParameter, and the value reader is GetFieldValue. Sibling entities such as the reporting-periods entity and PlanRequestEntity are being moved to the same names, and their CalculateParameter overrides read the field name from the descriptor, not from a path. FieldValueContext here exposes that as Descriptor, so the TpOtherSources check casts context.Descriptor to IMonthValue. The set's source list comes back from GetSmoList as a plain List<EntityRecord>, not a SmoList. IsNotAssigned becomes the IsNull() method and AsInt becomes the AsInt() method. IMonthValue now lives in Contracts. The Amounts, ConfigOptions, ExpressionTypes, FieldValues, Flags and SmoLists usings are dropped in favour of that. If an override keeps the old name, it stops overriding and the build fails, so the rename is the whole point.

I could wrap the new members in small shims that keep the old names, but the siblings are moving straight to the new names, and a parallel set of aliases would only hide drift later. So I am renaming in place and keeping every body's logic as it is: same clear-then-append rebuild, same unwrapping of FieldValueContext, same null rules for the people difference.

The one spot where behaviour might change is the defaults. SetValueSilent existed to put starting values in without the ordinary setter. The new surface offers SetValue here, and PlanRequestEntity's InitializeDefaults also moves to SetValue. I still need to check whether SetValue during InitializeDefaults fires change notifications or marks the record dirty in a way SetValueSilent did not. I am dropping the comment about bypassing the setter, because it would no longer be true.

Edge cases I am keeping intact. The IMonthValue cast still runs before the name check, so a descriptor that does not implement it throws, as before. Clearing first means a repeated call rebuilds the list instead of duplicating it, and with no cost items the list ends up empty. GetPreviousYearCost returns null when no link is set. GetPeopleCountDifference returns null when PeopleCount is null or there is no previous-year value, and it still unboxes the previous value as int, so any other boxed numeric type throws. I also want to confirm that GetFieldValue returns the same local value GetLocalValue did, rather than a computed or inherited one, because both helpers depend on that.

For tests, I would pin down several things. A record loaded through the definition should be a TpCostEntity. A fresh record should have 1, 1 and 0 in the three seeded fields. Computing TpOtherSources twice should give the union of the cost items' other sources without duplicates, and an empty list when there are no cost items. GetPeopleCountDifference should return 50 for 1200 against 1150, a negative number for a drop, and null when either count is missing. Other fields should still be passed through to base.CalculateParameter.